Cloning a room synoptic gives no feedback when something goes wrong. If creating the new synoptic or saving the copied content fails, the exception escapes, the view stays stuck in its busy state, and the user gets no message. The user should instead get a clear error saying the clone failed, and the view should stay usable afterwards.

Right now the clone handler sets IsBusy to true, picks a free index with GetSynopticIndex, and calls CreateRoomSynopticAsync to reserve an Id and name. It copies those onto clonedSynoptic, calls SaveRoomSynopticAsync, clears IsBusy, and activates a new RoomSynopticViewModel built from the save result. Nothing guards the two service calls. If either one throws, IsBusy is never reset, so the screen probably stays locked. The exception also leaves an async handler unhandled.

I'll wrap the create, save and activate sequence in a try block. The catch will clear IsBusy and show TelerikWindowManager.Alert with "Error" and "Cloning synoptic failed.", which is probably how the rest of the module reports errors. I could clear IsBusy in a finally block, but the success path clears it before ActivateItem, so resetting it in both branches keeps that ordering. There is one edge case I'm not fixing here. If the create succeeds and the save fails, an empty synoptic is left on the server and will appear on the next activation. Undoing that would need a delete call and its own error handling, so for now I'll only note it in a comment. A test should have each service call throw in turn and check that IsBusy ends up false, the alert is raised, and no new item is activated.